Cancelling the text-input dialog for a show's personal note, with the Cancel button or the back key, currently wipes out the existing note. Dismissing without validating should leave the note exactly as it was, so users do not lose text they typed earlier.

Right now AskForTextAsync hands null to ShowDialogAsync as its default result, and the negative button also completes the task with null. Callers can't tell "cancelled" apart from "cleared". The personal note caller probably stores whatever comes back, so a cancelled edit erases the note. The back key probably goes through the same default path in ShowDialogAsync, so I'd like to confirm how that default is used. I could make every caller check for null, but the method already receives previousValue. Returning that on cancel keeps callers simple and makes the intent clear. I'll add a doc comment saying so.

The Validate button still returns input.Text unchanged, and typing and then cancelling must leave the old value in place. The UI test should open the personal note menu on a show that already has "Rewatch with Sam", type other text, tap button2 (Cancel), and check the original note is still on screen.